The Visio existence checks for User.PageType pass a bare 0 as the flag, so a reader cannot tell whether a cell inherited from a master or stylesheet counts as present or only a local one does. The intent should be stated explicitly, and the same checks across the add-in should read the same way. Nothing the user sees should change.

Both spots in this file call get_CellExistsU("User.PageType", 0). One is the check that tells the user to import data first and ends the run as COMPLETED. The other is the loop that reads the page type and compares it to "Colo". The literal 0 is the VisExistsFlags argument. As far as I know, visExistsAnywhere has value 0, so swapping in the named member, cast to short as the parameter needs, should keep behaviour identical while saying that inherited cells count too. I prefer that to visExistsLocally. A page that gets User.PageType by inheritance should probably still count as imported, and switching would quietly change which pages are processed.

The same bare 0 appears in the other existence checks, get_SectionExists and get_CellExistsU, across the property helpers, IsAddinDrawing and the document-sheet setters. I want all of them named the same way. The trailing 0 passed to AddNamedRow is a different argument, so I leave it alone. This file qualifies types both through a Visio alias and by full namespace, so I should check that the alias resolves here. A regression test should confirm that a page with User.PageType is still detected and one without it still brings up the import message.